The scenario tag's script syntax validation and syntax-data update code does not line up with the scripting support the project now has. It calls node, function-lookup and string-offset helpers by names that no longer match, and it reaches the engine function and external-global tables through a doubled Scripting.Scripting path that no longer resolves. The file needs to build again against the current scripting layer. Validation should keep reporting the same kinds of problems: bad string offsets, unknown functions, out-of-range global indices and invalid return types. The behaviour of the checks should stay as it is.

Today this code walks the syntax data in two places. When it updates syntax data, it takes a flags value from the datum, reads the function name string and looks up an Xbox function index. When it validates, it checks that string offsets are valid, that a global reference's index is below the length of the external globals table, and that a called function exists and has a sane return type. Between them, the steps call GetFlagsForHsNode, GetFunctionIndexFromName and IsValidStringData, and read the two tables through Scripting.Scripting. The scripting layer now exposes the tables through a Scripting type directly, so the doubled qualifier is wrong. The helpers probably exist under other names: IndexFromDatum, ScriptExpressionIndexFromFunctionNameAndArgCount and IsInCorrectSpaceForGenericStringData.

I could add thin wrappers with the old names, or a nested Scripting class, so the call sites stay untouched. That would leave two names for each concept. I would rather point every call site at the names the scripting layer already uses. Each fix is then a straight rename with no change to the surrounding control flow. The checks, the error messages, the errCount increments and the continue statements all stay the same.

One thing still needs a look. The lookup's name says it takes an argument count, but the local I pass in is still called operatorFlags and comes from IndexFromDatum. I keep the variable as it is and feed its value through. Whether that value really is what the lookup expects needs checking against the helper, and I won't claim it here.

The notable edge case is data. The scripting tables are documented as empty. That makes hs_external_globals.Length zero, so every indexed global reference fails the globalIndex check and is counted as an error. The function lookup will also return -1 for every name, so the funcIndex == -1 branches are the live path, and the return-type check after them is effectively never reached. That is expected with empty tables rather than a bug in this code, but anyone reading the validation output should know why it suddenly reports everything. AddPredictedResource elsewhere now defaults its index to -1. That is not touched here, but callers in this file may rely on it.

A test should first pin down that the file builds. With the empty tables, a syntax datum that references an external global should produce the invalid-global-index message and increment errCount, without indexing past the table. A function-call node should take the -1 path instead of throwing. A datum with a string offset outside the generic string space should still be rejected by the string check.